The backup step before an update does not handle files listed by path inside a subfolder, such as conf\app.xml. Any copy failure is silently ignored and reports success, so the install goes ahead without a backup. Failures should stop the backup and report the file and the reason, so rollback and logs can be trusted.

Right now, backing up a plain file entry from the backup list calls File.Copy straight into destBackup + strFileName. If that name has a folder part whose backup folder doesn't exist yet, the copy throws. A bare catch then swallows the exception, and the method still returns true. So the update carries on with an incomplete backup, and a later RollBackFile would restore less than it should. CopyDirectory has a related problem: it sets latestFileName to Src, not to the entry being copied, so error messages name the wrong path.

I'll make the backup create the parent directory of each target before copying. It will record the file in latestFileName, and on any exception it will store ex.Message in error and return false instead of going on. The other catch further down in the file should fill error in the same way; the caller now logs LatestFileName plus Error. The test should back up a nested file like conf\app.xml and check that it ends up in Backup/conf/app.xml.